Several calls in the hero results screen go through `ValueConverter.ToDouble` even though they do two different jobs: joining strings, and forwarding a dynamic field call back through reflection. So the stat-difference label text is built with a routine whose name says "convert to a number". The `__hx_invokeField` fallbacks carry the same misleading name. This makes the code hard to read and easy to break. Each call site should name the operation it performs. The label text and dynamic dispatch must behave exactly as they do now.

In the results screen, `updateStat` builds the text for a `statDiffs` label when the difference between `nextStat` and `prevStat` is above a threshold. It joins a resolved prefix string, the zero-padded `diffText`, and a resolved suffix through nested `ValueConverter.ToDouble` calls, and the result goes into `setTextString`. In `__hx_invokeField`, three hash branches return `ValueConverter.ToDouble((object)this, @field, dynargs)`, which forwards the call by field name. Both uses share the name `ToDouble`, and only the argument types tell them apart. That hides what each line means, and it invites a wrong overload being chosen after any edit to the arguments.

My plan is to call the concatenating routine `ValueConverter.Concat` and the reflective dispatch `ValueConverter.CallFieldByReflection`. I prefer this to adding casts or comments at each site, because the overload confusion lives in `ValueConverter` itself and touches many classes. The same pattern shows up in equipment icon URLs, status-effect file names, tick child names and map button images. I'll update them all together so that no caller depends on the old overloads. I'll drop the `(object)` cast because the new name already makes the intent clear. Before removing the string and reflection overloads, I still need to check whether `ValueConverter` has any other callers.

Behaviour must not change. The diff text is still built only when the difference is above the threshold, and the label is cleared to `string.Empty` otherwise. The three dispatch branches still return the result of the reflective call instead of falling through to `base.__hx_invokeField`. A test should check the exact label string for a positive difference, the empty string at or below the threshold, and that invoking those three hashed fields reaches the same methods as before.